The project does not build because code across many scenes refers to names in the shared SurfDef definitions that do not exist there. These include the stored-setting key enum under the name the callers use, extra names for some existing settings keys, option-setting keys, a home-screen image view mode, a common-text selector, sound-effect names for the battle mini gauge, and fight variants of the light on/off states. Callers need these names to resolve without any change to the keys already saved on players' devices or to the sounds and sprites already in use.

Today SurfDef holds an enum called PlayerPrefsType. Each member's position picks its key string out of PLAYER_PREFS_NAME, so the numbering matters. Callers use a different set of names. AssetDownloadMgr wants SurfDef.PLAYER_PREFS_TYPE.CACHE_LIST_FILE, and AppMgr.GetCommonText takes a SurfDef.COMMON_ELEMENT. PictureScroll uses the light on/off enum. Other code probably wants option keys such as BGM and SE, a home view mode, extra sound-effect names and fight light states. Apart from the light on/off enum, none of these exist, so nothing compiles. The cause is a naming mismatch between the definitions and their users, not missing behaviour.

I will rename PlayerPrefsType to PLAYER_PREFS_TYPE. I could rewrite every caller to use the old names instead, but the callers are many and spread across scenes. Their names also say what they mean, like CACHE_LIST_FILE for the cache list version. The key point is that every new name must be an alias of an existing slot and never a new slot. A new slot would point at a different, or missing, key string in PLAYER_PREFS_NAME, and every saved value behind it would be silently lost. So CACHE_LIST_FILE is given the value of ASSET_BUNDLE_UP_DATE_CHEACK_ID, ANNOUNCE_ID_LIST that of ANNOUNCE_KEY, and RULE_CONF_FLAG that of RULE_OK. The option-setting enum PLAYER_PREFS maps BGM, SE, VO and the memory-effect, notification and vibration flags straight onto their PLAYER_PREFS_TYPE values. Sound effects and light states use the same idea. BATTLE_MINI_GAUGE_TARGET_MOVE reuses TAPACTION_GAUGE, BATTLE_MINI_GAUGE_TARGET_CONFIRM reuses BUTTON_OK, and FIGHT_OFF and FIGHT_ON equal OFF and ON. This keeps LIGHT_BTN_NAME indexing unchanged.

The main edge case is where the aliases sit. I will put every alias after the last auto-numbered member and give it an explicit value. That way VIB_CHECK keeps its number, and so does SE_MAX, which callers probably use as a range bound. An alias placed before SE_MAX, or left without a value, would shift the numbering. Duplicate enum values are legal in C#, but ToString on such a value may return either name, so any code that logs or compares by name still needs a look. One point needs care. TUTORIAL_ASSET and FILE_VERSION both land on TUTORIAL_ASSET_BUNDLE_UP_DATE_CHEACK_ID, even though their comments describe two different versions. Whether those callers really mean to share one stored key needs checking before I rely on it. HomeViewMode starts with MEMORY at 0, the mode to use when nothing has been saved. COMMON_ELEMENT for now has only VIEW_FRIEND_ALLGREETING_VOICE, which is what GetCommonText switches on.

Every remaining reference to PlayerPrefsType elsewhere has to move to the new name, or the rename will break code that compiles today. The other build errors in the same pass also need fixing, such as the SCENE_NULL comparison in TitleMgr. The Japanese comments on the new members should match the style of the rest of the file.

A test should check several things. PLAYER_PREFS_NAME[(int)alias] must equal PLAYER_PREFS_NAME at the original member for every alias, and each PLAYER_PREFS member must match its PLAYER_PREFS_TYPE value. The integer values of VIB_CHECK, SE_MAX and the light states must be the same as before. A value saved under ASSET_BUNDLE_UP_DATE_CHEACK_ID must read back through CACHE_LIST_FILE.